Two names in this dialog code are wrong, which makes the code harder to read and search. A region header misspells "connector". The local variable for the progress setup dialog is called a "script" dialog, but the dialog created is the progress setup dialog. Both names should say what they are.

The region that groups the copy/paste code for one connector's settings has a header that reads "connecor" instead of "connector". That breaks searches for the word and looks careless. In btnProgress_Click, a ProgressSetupDialog is built from m_Settings.ProgressSettings inside a using block and shown with ShowDialog, but the local is named progressScriptDialog. Anyone reading it could think a script dialog is involved, or that the wrong dialog was copied in.

I fix the spelling in the region header and rename the local to progressSetupDialog so it matches its type. Behaviour stays the same: the same dialog is built from the same settings, shown modally and disposed by the using block. The local is scoped to this handler, so nothing else has to change. A region header is only a comment to the compiler. No test is needed beyond a clean build.